The shared ball object that the shooting, keeping and local-loop view components use goes by an unclear name, `yu`. It appears in dozens of places: arrow lookup, goal-angle limits, power display, spin, fatigue, and goal or save results. Anyone reading these components has to guess what it means. The replay button field in the local-loop shooting view is also misleadingly named `isRelay`, which reads like a boolean. I want these references to name what they are, so the match code reads clearly. Gameplay must stay exactly the same.

Every view component in the match flow talks to the ball through a member called `yu`. The components are VC_Shooting3, VC_Shooting, VC_Keeping and LocalLoopShooting4. Through it they find the "Arrows" child, place the camera swing pivot, and measure the goal-edge angles that become LeftAngle and RightAngle. They also convert the touch factor into the displayed speed, read `m_initSpeed` for fatigue and spin caps, set the rotate speed, tick `OnFixedUpdate`, and read `BallState`, `BallResult` and `CollideKeeper` to report goals and saves. The name says nothing about any of that. The member is probably declared once on a shared base, so I rename it there to `ball` and update every user. These components are the ones I know about. Other files that use the member still need a look.

A plain rename is the right tool. I could add a `ball` alias next to `yu`, but that leaves two names for one object and the old one keeps spreading. I could also cache the ball in a local per method, but that only covers part of the reads. Renaming the member itself fixes every reader at once, and the compiler will flag any use I miss.

The one spot that needs real care is the high-poly ball setup in VC_Shooting3. That method already declares a local `var ball = yu.GetModel()` and then sets the SphereCollider radius to 0.8 on it. Once the member is called `ball`, that local would shadow it. The local's own initializer would read `ball.GetModel()`, and C# rejects using a simple name in the declaration of a local with that same name. Even if it compiled, it would be confusing. So I name the local `ballModel`. The instantiate call and the collider change both go through it, and the radius still lands on the ball's own model, not on the copy. The comment there says "the model returned by yu", so I reword it to say the ball's own model.

In LocalLoopShooting4 I rename the `isRelay` Button field to `replayButton`. It is a button, not a flag, and the old name suggested a boolean. I leave the `OnRelay` handler name and the "IsReplay" child lookup string alone. The lookup string is tied to the scene hierarchy, and changing it would break the lookup.

Nothing about behaviour should move. The sign tests against `ball.transform.position.x`, the `* 36` speed display, and the negated goal x stay as they are. So do the `BallState.Released` and `BallState.Ready` guards, the lastResult bookkeeping, and the tired-value increments. The only change is the name of the reference. I keep the existing comments that explain these rules and only touch ones that named `yu`.

For verification, the first check is that the project compiles with no remaining `yu` references. Then I play through a round. As shooter: the arrows appear on the ball, the power readout shows the same km/h value, spin and fatigue accumulate, and the goal text and ShootingResultMsg.IsGoal match the outcome. As keeper: KeepingResultMsg still follows `BallResult` and the "GreatSave" text still depends on `CollideKeeper`. In local loop: the arrows are hidden, the ball resets to DummyBall3, and the replay button toggles `Replay` and flips its label.